Opening a single battle's record currently sends the server, map and mode along with a record id. Map and mode do not identify one battle from my own history. It should be possible to fetch a history battle by its server, combat id and start time, while a friend's live match is still fetched by its record id.

Right now RequestRecordByID takes a server id, a map id, a mode and a record id, and sends them as "server", "map", "mode" and "id" under RecordMsg.RecordByID. Map and mode are attributes many battles share, so for an entry in my own history they cannot pick out one battle. What does identify it is the combat id plus the time it was created. I'll replace the map and mode parameters with a long combatID and a long createTime, sent as "combat" and "time". I'll keep the record id so a friend's live match can still be requested by id alone.

I'm not adding a second method for live matches because both cases go through the same message, and one body with both sets of keys is simpler. Callers pass whichever values they have and probably zeros for the rest. The server handler and every caller of RequestRecordByID need updating for the new parameters and types. A test should check that the body carries "combat" and "time" with long values, that "map" and "mode" are gone, and that "server" and "id" are unchanged.